Several element classes in BizDAE.Elements cast objects to IXmlFormatter even though the types already implement it. They use either a direct cast or an "as" cast. The casts are noise and hide the fact that the conversion is implicit. Simplify these assignments so the code reads cleanly, with no change in behaviour.

In Deserialize and Serialize here, the code assigns this to an IXmlFormatter local through an explicit cast. Sibling classes do the same, sometimes with "as" (for the sort, group, condition, row-auth and child-query items). Because each of these types implements IXmlFormatter, the conversion is an implicit reference conversion, and plain assignment compiles to the same thing. The "as" form also suggests a null result is possible, which can't happen for a type that implements the interface. That could mislead a reader into adding null checks.

I'll drop the casts everywhere this pattern appears: this file, the query-setting serializer and the property/row-auth class. The compiler enforces the interface relationship, so any type that didn't implement IXmlFormatter would now fail to build, which is the check I want. If the interface members are implemented explicitly, accessing them through the interface-typed local still works. Behaviour, including the SecDevItems.Clear() in Serialize, stays the same. Existing serialization round-trip tests should pass unchanged, and no new test is needed.